The K9 detection test is too lenient and also flaky in one place. After a detection it only checks that exactly one of the dog's "isTracking" and "alert" animator flags is set. It should require tracking on and alert off. The shared-cooldown check should reliably put officer B's armed unit beside the same player, so the test really shows that unit leaves the player alone.

Right now the test reads the dog's Animator half a second after "=> DETECTED" and asserts that isTracking differs from alert. That passes if the dog shows alert without tracking, which is the wrong state during pursuit. A regression that swaps the two flags would go unnoticed. I'll assert isTracking true and alert false separately. The check that layer 1's weight is above zero stays as it is.

The cooldown half arms a second unit for OfficerB at two metres from the player. B can still walk off on its own schedule, so whether the unit is really near the player depends on timing. I'll pin B first: set Movement.CanMove to false, move B two metres from the player, then arm the unit at the player's position. Then the two-second run really measures the shared cooldown and not distance. Both _pursuitTarget fields should stay null. It is probably worth checking that Armed honours a position passed that way, and that freezing movement doesn't also stop the unit from sniffing.